In OrderClientUseCase, the helper that checks product quantities has a misspelled name, CheckProductsQuntity. The local in GenerateNewOrder is called deliveryDate, but it holds a number of days, not a date. Fix both names so the code reads correctly and is easier to search and maintain. Order behaviour must not change.

GenerateNewOrder calls CheckProductsQuntity on the product list and uses 3 days if it returns true, otherwise 6. It stores that count in a local named deliveryDate, then passes it to DateTime.Now.AddDays to set Orderdeliverydate. The helper's name has a typo. The local's name suggests a date when it holds a day count, and it sits right next to the real date field Orderdeliverydate, which makes the mix-up easy.

I'm renaming the helper to CheckProductsQuantity and the local to deliveryDays. I'm leaving its logic, the 3/6 split and the order fields as they are. The helper is private, so callers elsewhere can only be in this class. I'll still search the project for the old spelling, in case reflection or other files refer to it. Because behaviour stays the same, existing tests should pass unchanged. A useful test would pin that the delivery date is today plus 3 or plus 6 days, depending on what the quantity check returns.